The commitment screen's Altersrentenbarwert (Heubeck 2005G, 6.0 % interest) uses a different valuation basis from the one used for past service. Side by side, the two figures are not comparable. Both should rest on the same tax-balance-sheet (EStB) basis so the comparison means something.

Right now this output builds the commitment's present value with GetAltersrentenbarwert(BT_ST_TopArt.Versorgungszusage). The vested-entitlement value next to it comes from pastService?.Altersrentenbarwert, and that is null when there is no past service. The past-service value is set elsewhere through SetzeAltersrentenbarwertPastService, which currently passes BT_ST_TopArt.Mittel. The output labels the commitment figure as Heubeck-Richttafeln 2005G at 6.0 %, which probably is the EStB basis. So the two numbers rest on different TopArt selections, and the side-by-side view is misleading.

I will switch the commitment call here to BT_ST_TopArt.EStB. In the calculator I will also change the past-service call from Mittel to EStB, so both values use one basis. I am not adding a separate lookup path. The label string stays as it is. The related rename of BT_ST_Berufsstatus.Aktiver to im_Beruf changes alongside this, but it is a separate change. A test should check that both values come from the EStB basis. It should also check that the past-service figure stays null when there is no past service.